The facet-resolution slider in the settings dialog does not reopen at the position that matches the saved value. For example, 0.01 puts it at 10 instead of 0, and values above 1.0 land a tick too high. Loading should place the slider where that value came from, rounded down to a tick of 10.

SetFacetResMaxValue is meant to invert GetFacetResMaxValue, but it assumes each third of the slider is a straight multiple of the value: 0.01 per tick-unit below 0.1, 0.1 per unit up to 1.0, and 1 per unit above that. The new expressions imply that the getter instead maps each 100-unit segment as base × (1 + 0.09 × offset), running from 0.01 to 0.1, 0.1 to 1.0, and 1.0 upward. So the old inverse drifts. It happens to agree at 0.55 (150), which is probably why the doc example looked fine, but 0.01 gives 10 rather than 0, and 2.0 gives 220 rather than 210. I still want to confirm this against the getter itself.

I will solve each segment for the offset: round (value/base − 1) / 0.09 to absorb floating-point noise, then use integer division by 10 and multiply by 10 to snap down to a tick. Segment boundaries stay exact: 0.1 gives 100 and 1.0 gives 200. For values just below 0.01 the result truncates toward zero and yields 0, but below about 0.00145 (including 0) it yields −10. Very large values could exceed the track bar's Maximum, and I should check that range separately. I will also update the doc comment. Tests should round-trip several tick values through the getter and setter, including 0.01, 0.1, 1.0 and 0.55.